The lane tests cover only a single throw in the first round, so most of a lane's play goes unchecked. Nothing confirms that a tap or a drag in the wrong direction leaves the ball in place. Nothing checks that a fast hit on the back wall counts as a crash and earns its achievement, or that five rounds end in the final ceremony with the right high score. Browsing, buying and wrapping between lanes are also untested. I want these behaviours pinned, so a regression in how a player moves through a lane or the lane menu shows up at once.

The existing lane test loads a lane, starts it and makes one throw. It checks that the coins come to 200 plus 25 plus the pins knocked and that the label reads "Round 1/5". It relies on the helpers LoadLane, Swipe, Text and Player.Run and on the laneSelect and results objects. Every other path through a lane runs without a test. I will add tests for each of them. A small Throw helper will make the throwing swipe and let five seconds pass, so that the longer tests read as a sequence of game steps.

The first test is about input. A short tap-like swipe, followed by a drag the opposite way to the throw, should leave the Sphere exactly where it started. The results panel should stay hidden. Comparing the whole position vector is strict, and I want that, because a faint nudge would also be a bug.

The crash test needs the ball to reach the back wall at speed. The lane as built probably slows the ball or blocks it with the pins. So the test sets the Sphere's rigidbody drag to zero, moves BackWall to z 110, stretches the Floor and turns off every pin in playgroundManager.myPins before it throws. It then expects the results panel and the achievement_headache_paid pref. This places the lane objects by hand, and I accept that as the cost of reaching a state ordinary play rarely produces.

The round test loops five times. Each pass checks publicVars.round against the counter, throws, expects results, and presses continue. For the first four rounds the panel must close. After the fifth, 1.1 seconds later, the loaded level should be Bowling_Final_Ceremony. The saved Lane_0_highscore should equal the sum of the five "0round_i_points" values. That sum uses Enumerable, so I still need to check that the file already imports System.Linq.

Next come the lane menu tests. With 300 coins the first lane reads "Garden Bowl". Calling nextLane loads Lane03, which shows a price of "200" and a buy button. Buying leaves 100 coins, sets Lane_1_unlocked and shows the play button. Playing records achievement_lane_1_played_paid. With only 50 coins and lastLane set to 7, buying should activate the coin shop's moreCoinsManager. The coins should stay at 50 and Lane_7_unlocked at 0. Finally, prevLane from the first lane should wrap to Lane08 and save lastLane as 7.

These tests write to statics such as publicVars.lastLane and publicVars.round, and they lean on round starting at zero. The test base currently resets statics by re-invoking type initializers. That probably misses static fields in classes that have no initializer, so a value one test writes could leak into the next. I will have the base take a snapshot of every non-literal, non-readonly static field when it loads. Restart will write back a copy of each value, cloning ICloneable values and rebuilding generic collections. The constructor will call that same Restart. Dispose becomes virtual so that test classes owning an ad server can shut it down. The port probe moves out of Program.Begin into a FreePort method for those classes to reuse. The advertisement parser's fixed text array also grows from four to six slots, and I should read that parser again to confirm six slots cover every field the server sends.